The main menu scene that the game builds at start only has the header, popups, multiplayer and options. It has none of the career screens: glory, player select, player edit, power-ups, leaderboards and legendary draft. It also has no career map and no menu camera that crosses over to the map. So from a normal start a player cannot press Play, reach the map, pick a level and play a career match. The tests get around this by assembling all of those objects themselves.

The real main menu should contain the whole career flow, so a career match can be played end to end from boot.

Today MainMenu calls MenuPlayerModels and BuildPopup, builds the Home root with its body, footer and header animators, and adds the multiplayer and options screens and the MainMenuController. Nothing assigns uiGlory, uiPlayerSelect, uiPlayerEdit, uiPlayerPowerups, uiLeaderboard, uiLeaderboardEvents or uiLegendaryDraft on UIHome. Nothing creates a MainArcadeController or a CameraMainController either. So BeginCameraArcadeTransition has no object to be called on. The career menu tests build their own copy of this home with these screens, hand prefabs and player models, which means they pass on objects the real scene never has. The fix is to move that assembly into the scene builder and let the tests find the result with FindObjectOfType.

Each career screen is a child of the body animator. It should start inactive and only get its component once hidden, so a small UiScreen helper does that. The screens that hold several labels (the power-up texts and levels) get a UiTexts helper. The glory, player select and player edit screens also carry tutorial components whose fields point at arrows, buttons, rects and the hand prefab. I wire those in BuildGlory, BuildPlayerSelect and BuildPlayerEdit. The header already has the same fields the match scenes need, so BuildHeader should use the shared GameHeader builder rather than repeat the four label lines.

The map is the larger part. MainArcadeController loads its world pieces from Resources under "Prefabs/" plus a name. I register five pieces in Host.Prefabs, one per world type, with each field of the controller set to its piece name. Each piece gets a RoadToGlory canvas, an ArcadeController and one RoadArcadeController for every road kind the campaigns use. I count the road kinds from God.arcadeData as the largest GuiType plus one, with a floor of one. Each road has five LevelArcadeController nodes with a Button and the Disabled, Enabled, Bronze, Silver and Gold state children, and only Disabled starts active. A piece already registered and non-null is left alone, so a scene or test that supplied its own piece keeps it.

BuildArcade builds the arcade object inactive, fills in its input, tutorial, arcade camera and player marker with its customizer, then activates it. That way the controller probably wakes with every field set. The main camera gets the same treatment: its body, footer and header animators come from the home, and the arcade and its camera are linked in. I call BuildArcade only after the home root is active. The likely reason is that UIHome should have woken first, since the map and camera may reach it when they start. That still needs a check against the controllers.

Other code has to follow. The match scenes, such as SceneLoteria, need the player models too. So MenuPlayerModels becomes the public PlayerModels. The other partial file switches from its GsAdd and GsChild helpers to the shared UiAdd and UiChild, and the comment on the small builders should say the match scenes use them as well. CareerMenuTests drops its hand-built home and takes the scene's objects instead.

A test should boot the world, let the loading screen open main_menu, call BeginCameraArcadeTransition and find exactly one node in its Enabled state. It should then click that node, press Play on the player select and see the LoadingScreen load before the match scene. After the match, the result should open the next mission on the map.